Nearly every caller that looks up or creates material-keyed blob values passes a literal false for the concentrate flag. This applies to composition values, material and consolidated constraints, material infos and extra constraint values. The non-concentrate case is the overwhelming norm, yet each call site has to spell it out, which clutters the production-order and multiblend helpers. I want the ordinary case to be writable without the flag, so that only the places that really deal with concentrates have to mention it. Existing behaviour and lookup keys must stay exactly as they are.

Today the helpers in this production-order class, such as GetProductCompositionValue, GetProductionOrderMaterialConstraint, GetProductionOrderConsolidatedMaterialConstraint and GetProductMaterialInfo, all call Find(materialTypedId, false) or Find(id, false). When nothing is found, they build a fallback through constructors like new CompositionValue(materialTypedId, false) or new MaterialInfo(materialTypedId, false). The false is always the same value and carries no decision at these sites. It only exists because the blob collection Find methods and the value constructors require isConcentrate. The domain key built inside Find comes from the same constructor that receives the flag, so the flag does feed into the lookup. That is why its value has to be preserved exactly.

My approach is to give isConcentrate a default of false on the domain-side signatures. That means the MaterialInfo constructors, CompositionValueCollection.Find(string, int, bool) and ConsolidatedMaterialConstraintCollection.Find(int, bool), plus presumably the matching overloads on CompositionValue, MaterialConstraint, ConsolidatedMaterialConstraint, ExtraConstraintValue and their collections. Then I drop the literal false at the call sites. I could instead add separate overloads without the flag. But that doubles the surface, and optional parameters keep a single code path with identical semantics. Because the default equals what every caller passed, the keys probed by Find and the new instances built as fallbacks come out the same. The observable behaviour should not change.

Edge cases: I need to check that no new default creates ambiguous overloads. Collections that have both a typed-id Find and an int-id Find, or that take string and int in different orders (ExtraConstraintValue's Find takes id then type name, while its constructor takes type name then id), need a careful look. I have to confirm that each shortened call still binds to the intended overload rather than a different one that now also matches. The MaterialInfo(NorrorelTypedId) path still dereferences the typed id without a null check. That does not change here. Sites that genuinely pass a variable or true for isConcentrate must keep passing it.

The same cleanup has to happen in the other callers: the production-order projection factories, the multiblend helpers that build probe keys through DomainKey, ProductionOrderSetMaterialValue, and the recipe multiblend internal-constraint executor. Probably more sites exist, so a search for ", false)" on these types is worthwhile. A test should pin down two things. First, Find without the flag returns the same entry as Find with false. Second, a fallback object created without the flag has IsConcentrate false and the same DomainKey as one created with an explicit false.